In the DS-PRO library-list helper, getlib keeps each library name in a variable called tmp. That says nothing about what it holds, and the sibling helpers for the PCB and EasyPC applications are being brought onto one clearer name. Give this variable a descriptive name too, so the three read alike. Behaviour must stay exactly the same.

Right now getlib creates the Dspro.Application COM object and asks it for the first library name for libType. It loops until it gets an empty string, each time adding "/" plus the part after the last backslash. That search starts at Math.Max(length − 2, 0), so a trailing backslash is skipped. Then it fetches the next name, and at the end it releases the COM object. The only problem is readability: tmp is the current library name, and the parallel dspcb and epc helpers are moving to libName. Using the same name here keeps the three copies easy to compare.

This is a pure rename of a local variable. The Substring/LastIndexOf expression, the empty-string stop condition and the leading "/" on the result all stay as they are. Other uses of tmp in this file still need a look, but they would be separate locals, so they don't have to change. A test should confirm that the output string for a fixed set of library paths is identical before and after. That includes paths with a trailing backslash and names with no backslash at all.